Account passwords are currently stored as one unsalted SHA-1 digest, base64-encoded. The same password therefore always produces the same stored value, and each value is quick to compute. New passwords should be stored with a random per-user salt and a deliberately slow key derivation, in line with current practice for credential storage. Users already added under the old format must still be able to log in without resetting their password, so verification has to accept both the old and the new stored forms.

Right now `Add` encodes the password as UTF-8, runs it once through the shared `SHA1CryptoServiceProvider` in `_crypto`, and puts the base64 digest into `_users`. The check method does the same thing and compares its result with the stored string using `string.Equals`. Nothing per-user goes into the hash, so equal passwords end up with equal entries. I want a random 16-byte salt from `RandomNumberGenerator` and PBKDF2 through `Rfc2898DeriveBytes` with SHA-256, 10,000 iterations and a 32-byte output.

`_users` maps a string to a string and is probably persisted or exchanged as-is somewhere, so I keep the value a single string and avoid adding a second dictionary for salts. I store it as base64 salt, then `$`, then base64 hash. `$` is not in the base64 alphabet, which makes the split unambiguous. It also means old entries, which are pure base64, never contain `$`. The check method can branch on `IndexOf('$')`: with a separator it re-derives the hash using the stored salt, and without one it falls back to the old SHA-1 comparison. That is why `_crypto` stays.

A few things still need a look. The overload of `Rfc2898DeriveBytes` that takes `HashAlgorithmName` needs a fairly recent framework, so the target version has to be checked. Code elsewhere that loads or saves users probably just passes the strings through, but I should confirm it doesn't validate them as plain base64. Tests should pin down:
- A password added with `Add` verifies, and a wrong one is rejected.
- Two `Add` calls with the same password produce different stored strings.
- A hand-written entry holding a bare SHA-1 base64 digest still verifies.
- An unknown user returns false.